The runtime MgForm still overrides the two public ConstructMgControl factory methods, and it pulls in a management tasks namespace only for them. Control creation should instead go through the remaining form-based constructor path. This keeps the runtime form slimmer and free of that management-layer dependency.

Right now MgForm has three ConstructMgControl overrides. The parameterless one returns new MgControl(). Another takes a type, a TaskBase and a parent index. The protected one takes a type, a parent MgFormBase and a parent index. The TaskBase overload is probably the only reason com.torrimex.unipaas.management.tasks is imported. Since the base-class factories are being dropped or reshaped elsewhere, I'm removing the two public overrides and the import. That leaves only the protected, form-parented factory.

I'm deleting rather than keeping them as thin forwarders. Once the base no longer declares them, any override would fail to compile, and keeping a TaskBase-based path would keep the unwanted dependency. Before this goes in I still need to check every caller of the removed overloads, for example XML control parsing or task-driven control creation, and move each to the form-parented route. I also need to confirm that MgControl's matching constructors are handled. A test should confirm that controls built for a form still come out as runtime MgControl instances with the correct parent.